Game actions such as pickups taken, regions opened, prey tracked and buildings upgraded each carry their own metrics ID and parameter dictionary. That couples gameplay classes to analytics reporting. We want the actions to describe gameplay only, with no analytics responsibility.

Right now GameActionPickupsTaken overrides MetricsID to return "Pickups_Taken". It also overrides MetricsValues, which builds a dictionary with one "Pickup_" plus resource-type entry per counted resource. The sibling actions do the same kind of thing: GameActionOpenRegion reports Region_Index, GameActionHuntingPreyTracked reports Track_Attempts, and GameActionBuildingUpgraded reports Building_Type and New_Rank. Every action knows how it is reported, and the GameAction base probably declares these members as overridable. I am dropping the overrides from the actions outright rather than leaving empty defaults, so nothing analytics-related stays on them.

The base class declarations and any caller that reads MetricsID or MetricsValues still need a look and probably have to go too, otherwise the build breaks. In this class the rest stays as it is: CellsChanged, the per-resource totals and ContainsResourceType. Where a file no longer uses Dictionary, the System.Collections.Generic using should go. This one keeps m_resourceCounts, so it probably still needs that using. Tests should pin down that pickup totals and ContainsResourceType behave as before.